The relay tests for remote robot access pin the robot's serial number to "RK0042". Each run starts a relay that joins that serial under the "Lab" group, then checks that the manager finds it. This value probably collides with a serial used elsewhere in the suite, so these tests can pick up or disturb state that belongs to other tests. The relay tests should use their own serial number and stay consistent, so that the robot file, the relay and the assertions always agree and the tests pass or fail on their own merits.

Two tests use the serial. Remote_robot_is_found_and_answers_through_the_relay writes a robot.json whose strings include "RK0042". It starts the relay with "RK0042" and "Lab", asks Remote_access("RK0042", "Lab") for Is_connected, then polls up to 100 times at 100 ms until Manager.Robot_info.Robot_serial_number becomes "RK0042" and asserts it. The refusal test starts a relay for "RK0042" and then adds a robot device on "COM99". The serial is repeated literally in several places, and nothing ties the copies together. My guess is that "RK0042" is also used by another test or fixture. That would let a relay session or remote-access lookup keyed on that serial leak across tests, but I still need to check where else it appears.

The fix is to pick a serial no other test uses, "RK7001", and change every occurrence in both tests together: the strings array in robot.json, both Start_relay calls, the Remote_access call, the polling condition, and the Assert.Equal. If any copy is missed, the polling loop never sees a match, times out silently, and the assertion fails for a confusing reason. I could pull the serial into a shared constant, but keeping the literals matches how the tests read today. The mainboard string "MB0042" is a different field and stays as it is. The configuration values (id 7, release 12, mainboard 3) and the telemetry stay the same too.

The tests should keep checking the same things. The relayed robot is found, reports the new serial, is typed RobotType.RK_robot, and talks through an HttpClientDevice with software configuration id 7. In the second test, a relay that joins only "RK7001" must still refuse access to a robot it does not join, and the link must fall back to serial. These checks now hold whatever other tests do with "RK0042".